The POS service tests sign in as an ordinary staff member, so new page-level tests can't reach the order page's permission-gated actions the way a real administrator can. The test login should carry full rights, so those tests exercise the page jobs themselves rather than failing on permission checks.

The shared PosContext in PosBusinessJobTests builds a LoginInfo with StaffId, DisplayName, UserName and LoginName, but nothing marks the user as an administrator. The new tests render POS dialogs and the order page under bUnit with the services MainApp registers, and probably those components consult the login for rights before showing or running actions such as saving, adding dishes or settling. Without admin status they would likely stop at a permission prompt or refuse. Setting IsSupperAdmin to true on the existing context is the smallest step. The odd spelling is the property's real name, so I keep it. Seeding permission rows in the fixture for each action would be brittle and would duplicate whatever rules the permission check applies.

Every test that uses PosContext now runs as admin. The business-layer tests shouldn't change, but the order-page and checkout tests should confirm that the gated paths complete end to end.